The resource manager's processing routines no longer line up with the model they work on. The resource action that installs a dictionary is now called Add, and the location of a dictionary on ResourceDictionaryInfo is now ResourceDictionaryUri, but these routines still use the old names, so the library does not build. Every handler (colour themes, fonts, non-theme colours, control base styles, default control styles, custom styles) should accept the renamed action with unchanged behaviour. When a removal fails, the error should name the current property.

Each Process…ResourceAction method in this class branches on listItem.ResourceAction. It compares against ResourceAction.Apply to decide between installing a dictionary and removing one. When RemoveResourceDictionaryFromApplicationMergedDictionaries returns false, it throws ResourceDictionaryNotRemovedFromMergedDictionariesException with nameof(ResourceDictionaryInfo.Source) as the argument. This happens in the colour theme clear-out, the font clear-out, and the remove branches of every handler except the control base style one.

The install action is now named Add, and the dictionary's location property on ResourceDictionaryInfo is ResourceDictionaryUri. Both the enum comparisons and the nameof expressions are checked by the compiler, so every one of them now fails to resolve. That breakage is useful here, because it marks exactly the places I have to touch.

I could keep Apply as an alias of Add in the enum, and keep a forwarding Source property, so this file compiles untouched. I don't want that. An alias would leave two names for one action in the public surface, and a stale Source property would make the exception's parameter name point at something that is no longer the real field. Updating the call sites keeps one vocabulary. It also keeps nameof honest: the string passed to the exception follows the property, so a future rename gets caught the same way. The trailing "//Apply" comments and the "first apply in a batch" wording still describe the intent, so I can leave them, though they may deserve a tidy later.

Behaviour must not move, and that is the edge I watch. Only the constant being compared changes, so the split between the install branch and the other branch stays where it was. The start flags for colour and font batches keep their meaning. For colour, the first Add in a batch clears every installed colour UI theme before installing. For fonts, the predefined Roboto font is neither cleared nor starts the clear-out. The ordering where a dictionary is taken out of the merged dictionaries before its tracking entry is dropped also stays. That way a failed removal throws with the entry still in InstalledResourceDictionaries, and the tracking keeps matching what is merged. The non-theme colour path also removes from InstalledNonThemeColorResourceDictionaries. That stays too.

One visible difference is deliberate. The exception's parameter name changes from "Source" to "ResourceDictionaryUri". Anything that inspects that name, such as a test asserting on it, will need updating, so I should search for such checks. I also need to confirm that the enum and the ResourceDictionaryInfo rename are complete in the model. Any other producers of ResourceAction, like the code that builds the request lists, probably need the same rename, and that still needs a look.

Tests should pin down a few things. Submitting an Add for a colour theme installs it and evicts the previously installed colour theme. A second Add in the same batch does not evict the first. Add for a font leaves the predefined Roboto font merged. Add for a style or non-theme colour that is already installed does not install it twice. Resetting something never installed is a no-op. A forced removal failure throws ResourceDictionaryNotRemovedFromMergedDictionariesException with the new parameter name and leaves the item tracked.